The file browser dialogs crash during construction when their image lists can't be loaded from resources, for example on Mono or in a test harness. The dialogs should still open, with placeholder icons, so the browser can be driven and tested on any runtime.

Right now the designer code for imageList1 casts the result of resources.GetObject("imageList1.ImageStream") straight to ImageListStreamer and assigns it to ImageStream. If the resource comes back null or as something that isn't a streamer, the cast or the assignment fails inside InitializeComponent and the form never builds. Even if I swallowed that failure, the SetKeyName calls that follow index into Images by position, so an empty list would still throw.

I'll pattern-match the resource to ImageListStreamer and use it when it's there. Otherwise I'll add blank 16×16 bitmaps, five of them for this list, so the key-name indices stay valid. I'd rather keep the fallback inline than wrap it in try/catch, because that keeps it close to the designer shape. The sibling forms need the same fix, each with its own image count. A test should open the dialog under the alternate runtime and check that construction succeeds and the browsing steps work.